Serial devices whose friendly name carries the port in parentheses, such as "USB-SERIAL CH340 (COM7)", are not enumerated correctly. Parsing the port number fails, so these devices never get listed. The COM number should be read from the name so they appear with the right port.

Right now, when a device name contains "COM", the code finds " (COM" with IndexOf, takes the substring from there, and finds the closing ')'. It then calls Byte.Parse on CommPort.Substring(4, ndx2 - 4). The substring starts with space, '(', 'C', 'O', 'M', so index 4 is 'M' and the digits begin at index 5. Byte.Parse therefore gets something like "M7" and throws. The existing comment even says so. The fix is to start the substring at 5 and take ndx2 - 5 characters, so only the digits are parsed, and to trim the comment so it no longer describes the failure.

Some edge cases are left as they are. IndexOf(" (COM") returns -1 when a name contains "COM" without that exact prefix. Port numbers above 255 do not fit in a byte. A test should feed in "USB-SERIAL CH340 (COM7)" and expect a Sweator on port 7. It should also use a two-digit port like COM12, and check that a second entry on the same port number is still skipped.